When a camera tile connects its stream, the quality the user picked for that camera may not carry through, so the tile can start in a different quality than chosen. Each tile should open its stream in its current quality mode. The tile's title font-size animation also needs to be reachable from code.

Inside the connect block, the tile runs `await _mediaEngine.InitMediaStream(true)` while it holds the semaphore. It then starts the stream only if `_isLeaving` is false and a main window exists. Nothing in that call tells the engine which quality to use, so the quality depends on whatever default `InitMediaStream` applies. I'll pass `_mediaEngine.QualityMode` explicitly. That way the engine's current setting is used on every connect, and the chosen mode is not lost. I'll still need to check `InitMediaStream`'s signature and its other callers so they agree. A test should connect a tile whose engine is set to a non-default quality and check that the stream opens in that mode.

I also want code-behind access to the `TitleFontSizeAnimation` resource defined for the control. I'll add `_animationTitleFontSize` as an expression-bodied property. It reads `Resources["TitleFontSizeAnimation"]` on each access and casts it to `DoubleAnimation`, which avoids holding a reference before the resources load. Separately, in the main window, references like `Resources.MainWindow_FreeVersion_Title` and `Resources.Common_Yes` become `Properties.Resources.*`. That probably fixes an ambiguity between the window's own `Resources` member and the generated string class.